Today the cat only walks when the player touches somewhere, so if it is left alone it just stands in place. It should wander off on its own after a few seconds of standing idle. That makes it feel alive, and the next touch after one of these self-started walks should pay points again, just as a touch after a player-started walk does.

Right now CharacterIdleState only plays the Idle animation on enter and does nothing on exit. The only way out of Idle is the lonely timer pushing the cat to Lonely, or a player's touch sending it to Walk. I want Idle to schedule a move to Walk a few seconds after it is entered, with a target taken from the movable area's random point. Idle already sits on a GameObject, so the simplest way to get a delay is an EventScheduler component added in Awake rather than a coroutine. OnExit has to cancel the pending event. If it didn't, a touch or a lonely transition during the wait would still get overridden by a late Walk.

The existing cat test gets extended and renamed to cover walking by itself as well. After the paid touch, it leaves the cat alone and waits for Walk within 6 seconds and then for Idle within 8. It asserts that the cat's screen position changed and that the next touch pays one more point. A random target could land very close to the starting spot, which is a possible source of flakiness worth keeping in mind.